The device library the app uses has renamed several enum members. Among them, PropertyValueType.Int is now Int32, and the SoilType values Standard, Organic, Universal and Sand are replaced by names such as Mineral, Soilless and MineralAndPeat. Our view models still use the old names and no longer build. Update them to the new names so soil-type option lists, property saving and channel selection behave as they did before.

In this options view model, saving a selection switches on deviceProperty.PropertyValueType and casts to IDeviceProperty<int> in the PropertyValueType.Int case. The library now names that member Int32, so that case label has to change. The option-list setup replaces a SoilType.No value with SoilType.Standard so that one option starts out checked. The resistance-input lookup picks the channel whose sensor type is 62 when the soil type is Standard and 63 otherwise. Standard no longer exists, and the other files map the default soil type to Mineral (Sand is replaced with Mineral as well). So in both places I use SoilType.Mineral, which keeps the ternary and the 62/63 numbers as they are.

I am mapping names one to one rather than rethinking the logic, because this is a vocabulary change, not a behaviour change. The catch is that Mineral must really mean what Standard meant. If it doesn't, the default check and the 62/63 channel choice change silently, and the First call throws when no channel matches. A test should cover two things. A device whose SoilType is No should end up on Mineral with that option checked. A Mineral device should resolve to the sensor-type-62 channel.